Moving pending rework for a crib bin that has no station/bin record fails: the update dereferences a missing station and throws instead of quietly doing nothing. It should be a no-op, with nothing moved, queued or recorded, and a test should cover it.

In the rework manager's update, the lookup of the station for the crib bin is null-checked for the cost transaction. But the call to MarkProcessingNeededFunctions.DelayedUpdateBin sits after that block and reads thisStation.CribBin. So when no station exists, it dereferences null and the update throws inside the transaction. The intent is that the bin-quantity change and the pending-rework transaction go with the quantity actually moved. Nothing is moved when there is no station, so the right fix is to move the delayed update inside the existing null-check block. Guarding only the dereference and still queuing something for a missing bin would make no sense.

The test goes in the existing test class. It uses the PrireZa application role and creates a PendingToBin whose CribBin is built from FreeKeys.Crib() plus a random suffix, so no bin record exists. It runs Update through TransactionContext.ExecuteInTransaction and asserts that TRANS has zero rows for that CRIBBIN. That needs new usings for Csla.WORMapper and the Rework namespace.